When a data QC test's limits are applied to the strip chart's Y1 auto range, the upper limit is sometimes ignored. If the test's lower limit falls at or below the current auto minimum, the auto maximum is never checked, so an upper limit above the current maximum ends up outside the plotted range and the limit line or band is clipped. This happens in all four places where test limits update the strip limits. Both bounds should be checked on their own, so that whenever a test's limits exceed the current range on either side, the range grows to contain them.

In each of the four test-type branches of this view model, the code computes a lower and an upper value from the test's TestParameters. It then updates Settings.Y1AutoMin and Settings.Y1AutoMax with a single if/else-if. When lower is at or below Y1AutoMin, the minimum is set to lower minus 1, and the else branch that compares upper against Y1AutoMax is skipped. The maximum is only extended when the lower bound was already inside the range. A test whose limits are wider than the current range on both sides therefore only widens the bottom.

The two checks are independent. Each bound should be compared with its own side of the range. The fix is to drop the else so both conditions are always evaluated. I keep the existing comparisons (<= and >=) and the one-unit padding exactly as they are, so behavior for the cases that already worked does not change. The only new outcome is that the maximum also grows when both bounds are out of range. I considered recomputing the range with Math.Min and Math.Max, but that would change behavior when a bound lies strictly inside the range, so I stay with the minimal edit.

The same if/else-if pattern appears four times, at the strip-limit update in each branch. All four need the same treatment, or one test type keeps the bug. Right after each update the code assigns `max = Settings.Y1AutoMin` and `min = Settings.Y1AutoMax`. Those names look swapped, but I leave them alone because I can't tell from here how they are used afterwards. That still needs a look, but it is separate from this fix. Nothing else should need to change for this.

A test should set Y1AutoMin and Y1AutoMax to a narrow range. It should then apply, for each of the four test types, parameters with lower below the min and upper above the max, and assert that the min becomes lower minus 1 and the max becomes upper plus 1. It should also check that when only one bound is out of range, only that side moves.